Starting the background data sync from several callers at about the same moment can create more than one shuttle instance or launch overlapping sync threads. Concurrent start requests should lead to at most one sync run, and a start request made while a run is in progress should report failure.

Right now the static Start checks whether dataShuttle is null and creates a BackgroundDataShuttle with no synchronization. Two threads can both see null and each build an instance, and one of them gets overwritten. Inside StartWork, the thread is created under _locker, but nothing in that locked block checks whether a run is already going. So two calls can each start a DataSyncWork thread. I'll wrap the lazy creation in lock (_locker), reusing the existing lock rather than adding a second object. Inside StartWork's locked block I'll return false when this.idle is false, so the idle check and the thread start happen as one step.

I still need to confirm where idle is set false and set back to true, probably at the start of work and in the worker's finally block that takes the same lock. The check only prevents overlap if idle becomes false before the lock is released, so I need to verify that. A test should fire many concurrent Start calls and assert that only one worker runs, and that a call made while a run is active returns false.